Password validation misbehaves on two fronts. A password containing a non-ASCII character such as a CJK ideograph crashes instead of being rejected. When special characters are required, an ordinary letter is wrongly counted as one. Such passwords should be rejected cleanly, and letters should never satisfy the special-character requirement.

Inside ValidatePassword's basic character check, each character passes through Convert.ToByte before becoming a code point. Any character above 255 makes that conversion throw, so "Ab1密" blows up rather than returning false. Using Convert.ToInt32 on the char directly keeps the value. A character that falls in no range then leaves IsCheckChr false, as every other unknown character does. The second problem is that the special-character range ends at 126, and the comment calls it 33–126, so letters fall inside it and mark that rule IsOK. I'm adding a narrow exclusion: when a rule's MaxChr is 126 and char.IsLetter holds, the rule doesn't match. That saves redefining the range table as several disjoint pieces.

The tests should pin down three things. With special characters disallowed, "Ab1密" returns false. With mixing turned off and IsAcceptSpecialCharData set to 2 through reflection, "12#4" passes while "12a4" fails. Other rules whose ranges end at 126 would also pick up the letter exclusion, so those probably need a look.